Several SkiaRenderer and render-scene methods have unclear names, such as Q1m for building a one-line label bitmap and c19x for applying export parameters. Call sites in the world map code are hard to read and maintain. Give these methods names that say what they do.

In the world map code, createLabelBitmap builds its label with SkiaRenderer.Q1m(label, fontsize, style) and casts the result to ABitmap. Sy7 starts by calling target.c19x(pars) on the IRenderScene. Neither name says what the call does, and the same operations are named differently elsewhere. For example, Printing uses set_export_parameter for what is the same export-factor setup. I am renaming them to CreateTextLineImage and SetExportFactors. The arguments and the ABitmap cast stay the same, so behaviour should not change.

The rename is project-wide, not local. Every caller of these methods has to move with it, including the scene file's DrawText, which becomes DrawLabel, and the debug tile text, which becomes CreateTextImage. The polygon and line-adding calls in those other files are being pointed at the scene method E19l, so that member stays as it is for now. I still need to check that nothing outside these files calls the old names. A build is the main check. A rendering test comparing label bitmap size and export output before and after would confirm nothing shifted.